The model-check handler in the bridge uses cryptic local names: `ms` for the requested model string, `gm` for the GTA model, and `varHandles` for a list that holds per-component drawable variation counts, not handles. The last one is actively misleading when reading or debugging the response payload. Please give these locals names that say what they hold, so the code reads clearly. Behaviour must stay exactly the same: the same validation, the same native calls, and the same response fields and values.

The handler walks `modelsList`, casts each item to a string, and rejects it with `MODELS_INVALID` if it is blank or longer than 128 characters. For each valid item it builds a `GTA.Model`, asks `IS_MODEL_IN_CDIMAGE` and `IS_MODEL_A_PED` about its hash, and adds an anonymous result object. It then reads the player ped and collects `GET_NUMBER_OF_PED_DRAWABLE_VARIATIONS` for component indices 0 through 11. Nothing is broken. The problem is that `ms`, `gm`, and especially `varHandles` hide or misstate what they hold. That list contains variation counts, and calling it handles invites confusion with `player.Handle`.

I'm keeping this to a rename of locals: `ms` becomes `modelName`, `gm` becomes `model`, and `varHandles` becomes `drawableVariations`, which matches the `drawable_variations` key it already feeds. I'm deliberately not touching the anonymous-type property names such as `request`, `hash`, `is_valid`, and `drawable_variations`. Those make up the serialized response that clients probably depend on, so renaming them would be a protocol change, not a cleanup. Naming the local `model` doesn't clash with the `model = player.Model.Hash` property in the response object, because that is a member name inside an anonymous type, not a variable.

The renamed variables are all method-local, so no other code needs to change. A test, if any exists, should confirm that the response shape and values are identical before and after. In particular, blank or overlong names should still fail with `MODELS_INVALID`, and `drawable_variations` should still hold 12 entries.